The people page's filter counts drop to nothing whenever the list refreshes after a change. They should be recomputed from the refreshed entries so the counts next to the filters always match the people actually listed, not just after a full load.

When the directory re-reads entries after a change, this path hands the new entries and tags to the UI thread. If the cancellation token has not fired, it calls Show(entries, tags) with no counts. The comment on Counts says they are worked out only on a full reading and are empty otherwise, so after this refresh the filters probably show empty counts. That is the bug: this reading does not compute counts at all.

The simplest fix is to compute PeopleCounts.Of(entries) here and pass it into Show. The full reading probably already works this way, which would keep both paths consistent rather than leaving Counts stale or empty. The counts come from the same entries being shown, so they cannot drift from All. I also need to update the comment: Counts now follows every reading and is empty only until the first one.

The existing test makes a change and waits for the list to settle. It should also assert that the Counts.Sexes values add up to All.Count.